The function-area settings read back from the PLC show wrong Stop Input and Reset Input values. Each is a single byte, at offsets 6 and 7, but the current read takes 16 bits, so each value picks up the neighbouring byte. Separately, when comparing against an uploaded FC5A brick, the "memory cartridge download" row shows up twice in the comparison results. Both values should read correctly, and the row should appear exactly once.

In CopyToLocalVariables, ReadUInt16FromArray is called at offset 6 for m_StopInput and at offset 7 for m_ResetInput. A 16-bit read at 6 covers bytes 6 and 7, so Stop Input absorbs the Reset Input byte, and Reset Input absorbs whatever is at byte 8. The existing comment even admits the span and says another spot reads 7 and 8 the same way. I'll switch both to ReadByteFromArray, casting the current field value to byte for the default argument. The fields themselves probably stay wider types, so only the read changes. That other spot (the comment points to line 386) probably needs a look too, in case the same two-byte pattern gives it a wrong value. A test should put distinct values in bytes 6, 7 and 8 and check that each field gets only its own byte.

For the compare, the memory cartridge row is added whenever either side is not FC4A. The comment already says CompareUserProgramProtect adds the same row again when the upload is an FC5A brick, which is where the duplicate comes from. Removing the row from CompareUserProgramProtect might break other callers, so I'll keep that path and skip adding the row here when uploadedFAS.IsFC5ABrick is true. I'll also update the comment to say the row is added there "instead". Tests should cover an FC5A-brick upload showing exactly one row, a non-FC4A, non-brick upload still showing it, and FC4A on both sides showing none from this path.